Inside the FlexCel.Report namespace, the unqualified name `Logger` is no longer safe to use. Report tag code that calls `Logger.MakeResult` to turn evaluated values into text could become ambiguous or bind to the wrong type. Every such call in the report code should plainly resolve to the core helper, so the project keeps building and text conversion of tag arguments and results keeps working as it does now.

Across the report tags, evaluated arguments and results go to text through `Logger.MakeResult`. This happens for the regex tag's pattern, its input text and its replacement, for loop counts, for the switch trace, for the row and column offsets, and for the autofit mode text. The calls rely on `Logger` resolving, from within FlexCel.Report, to the type in FlexCel.Core. Probably another `Logger` is now visible there or is about to be, so the bare name is ambiguous or points at the wrong class. I still need to check where that clash comes from.

I could add a using alias in each file, or rename the other type. Instead I'll write `FlexCel.Core.Logger.MakeResult` at every call site. The same code already spells out `FlexCel.Core.Address.AsNumberValue`, so this matches its style, and it can't break if more usings are added later. The fix has to reach every file under FlexCel.Report that uses the bare name, including ones I haven't opened yet, so I'll search the whole project. Behaviour should not change. For example, a failed `Match` still yields an empty string, and `Trim` still applies afterwards. A test should confirm the project compiles and that the existing report output, with the regex, loop and offset tags, stays identical.